On the reminder page, editing an existing daily arrangement does not show the repeat choice that was saved with it. Saving stores the chosen repeat option, but when the entry is opened again the repeat radio list is filled from a different field. A reminder saved with a non-default repeat setting therefore comes back with the wrong option selected. If the user saves without noticing, the setting is silently overwritten. The edit form should select whatever repeat option was stored. The tests should confirm that the choice is stored and that it survives a round trip through the edit form.

In Remind_RemindInfo, the edit path loads a DailyArrange and fills the form controls: the time fields, txtTitle1, txtContent1 and the rbtlist radio list. The repeat list is set from da.IsEnd, while the save path writes the rbtlist choice into IsSustain. The form therefore reads from one column and writes to another. The existing test hides this because it always posts "rbtlist" as "0", which is probably the value both columns hold by default. The test never notices the mismatch.

The fix is to set rbtlist.SelectedValue from da.IsSustain, because that is the column save actually writes. I could instead change save to write IsEnd. I won't, because IsEnd probably has its own meaning, such as whether a reminder has finished. Pointing the repeat choice at it would tangle two concepts, and existing rows would then carry the wrong value. Reading back from the column we write to is the smallest fix and leaves stored data as it is. I should still check whether IsEnd is used anywhere else. If it is, it should keep that meaning and not be touched here.

The test needs a choice that can tell the columns apart. In the time-span test I'll post "rbtlist" as "1" when adding the reminder. I'll also tighten the existing SQL count so it requires IsSustain=1 along with the UserID, Type, StartTime, EndTime and Detail conditions it already has. That pins down where the choice is stored.

After clicking the ibtnEdit button for the row on the span's last day, I'll assert that the page contains name="rbtlist" value="1" checked="checked". That checks the form reflects the stored choice, which is the bug itself. The markup match depends on how ASP.NET renders a selected radio item, so the attribute order in the pattern must match the real output. The edit post should then also send "1", so the saved edit keeps the repeat setting and does not reset it. The rest of the edit checks stay as they are: "修改成功" appears, and a Type=2 row exists at 14:00 with title 改期.